When auto claim is enabled, the slip printed for a draw includes every ticket in that game, losing tickets as well as winning ones. Only winning tickets should get an auto-claim slip, so printouts reflect what was actually claimed and no paper is wasted on losers.

The loop over gameHistory prints every entry whose gameId equals gameID and passes an incrementing index i to printJob.CreateData. Nothing checks whether the ticket won, so an auto-claim print produces slips for losing tickets too. The simplest fix is to add a condition on winChips greater than zero in that same filter. Then i keeps counting only printed tickets, as the comment says. Filtering at the call sites would mean repeating the rule. The comment needs updating to mention that only won tickets print. I should still check whether other print types share this loop and also expect winners only.

The existing test places a single ticket, so it cannot tell "all tickets" apart from "winners only". I'll place two tickets, "5" and "8", with the draw forced by "next TC1 105", and take the first one as the winner. The test waits for the AUTO_CLAIM folder to be non-empty, then asserts its contents equal exactly the single file id-AUTO_CLAIM.txt. That pins down that the losing ticket gets no slip.